In the covariates grid, the number-of-categories cell (column 3) doesn't track whether category editing is allowed. When a row is loaded with editing allowed, the cell never gets its normal look back or becomes editable again. Changing a covariate's type ignores the editing setting too. The cell should be editable and normal-looking only when category editing is enabled and the covariate isn't continuous.

When rows load, the code greys out gridCovariates[3, iCov] and makes it ReadOnly under some condition, but there is no else branch. If a grid row was dimmed earlier, or the grid is reloaded after the setting or type changes, the cell keeps the control-coloured style and stays read-only. I'll add an else branch that copies BackColor, ForeColor, SelectionBackColor and SelectionForeColor from column 1 of the same row and sets ReadOnly to false. Copying from column 1 means I reuse whatever style the grid already uses for normal cells instead of hardcoding defaults.

In the cell-change handler for column 2 (the type column), the dimming is decided only by iType == CovariateType.Continuous. So switching to a categorical type re-enables column 3 even when EnableCategoryEditing is off. I'll make the condition also dim when !EnableCategoryEditing. The existing else path there probably restores the cell, and that still needs a check. Tests should cover reloading after a row was dimmed, switching Continuous to categorical with editing disabled (the cell stays read-only), and the same switch with editing enabled (the cell becomes editable).